After the mouse button is released, the look speeds decay toward zero but never settle cleanly. They can overshoot and flip sign back and forth, or land exactly on zero. When a single-axis mouse look then divides by a zero speed, the rotation blows up. The speeds should come to rest at zero, and mouse turning should stay finite and predictable afterwards, in both mouse-look scripts.

While the button is up, each of SpeedX and SpeedY is nudged toward zero by twice its step every frame. Nothing stops it at zero. If a speed sits closer to zero than twice its step, the subtraction carries it past zero. On the next frame the other branch pushes it back, so it keeps jittering around zero. If it lands exactly on zero, the MouseX and MouseY branches compute sensitivity divided by the speed. Zero in the denominator gives an infinite or NaN rotationX or rotationY, and Adjust360andClamp probably cannot recover from that.

I'll clamp the decay with Mathf.Min/Max so each speed stops at zero instead of crossing it. That makes zero the normal resting value, so the divisions need a fallback. When the speed is zero I'll divide by StepX or StepY instead. That keeps the turn rate finite and on the same scale as a slow key-driven speed. I could skip rotation entirely at zero speed, but then the mouse would stop working after any key release. The step is the natural nonzero value the code already uses. MouseLookPlusx has identical logic and needs the same treatment. A test should hold the keys long enough to build speed, release long enough for the decay to reach zero, then apply one frame of mouse input. It should assert that both scripts' rotation lands on a specific finite value.